On Mono, right-clicking the History tab's result grid (and any full-row-select grid built on the shared DataGridViewNF control) replaces the selected row with the clicked cell. The context menu then has no row to act on. Right-clicking should leave the selected rows selected, as it does on Windows.

DataGridViewNF's OnMouseDown already tries to preserve the selection on a right click. It copies SelectedCells, lets the base class run, calls ClearSelection, and then reselects those cells. That is enough for ViewList's CellSelect grid. In a row-selection grid, though, the selection is held as rows, and reselecting cells alone probably does not bring the row back as a selected row. So SelectedRows comes out wrong after Mono's base handler picks the clicked cell. The fix is to also copy SelectedRows before calling base, and to reselect those rows after ClearSelection and before the cells. Doing the rows first keeps a cell selection layered on top unchanged. I also widen the doc comment to mention rows.

For the test, I extend the existing History query test. I select row 0 of the result grid, send a right button press to cell (1, 0) through the shared ControlsTests.RightClick helper, and assert that SelectedRows.Count is 1. I also add a separate cell-mode test to confirm that two scattered selected cells survive a right click elsewhere.